DataGridComboBox's index-based GetValueText and GetDisplayText accept out-of-range indexes instead of rejecting them. When a lookup fails, they return text for the wrong item and leave the combo's selection changed. Callers should get an exception for bad indexes, text for the item they asked for, and their selection left intact.

Right now the range guard in both GetValueText(Int32) and GetDisplayText(Int32) uses `index < 0 && index >= Items.Count`. That can never be true, so bad indexes fall through into the SelectedIndex juggling. Both methods also restore the saved selection only on the success path, inside the try. When SelectedValue or the reflection lookup on DisplayMember throws, the selection stays moved. GetDisplayText's catch also falls back to GetValueText(0), so a missing DisplayMember yields item 0's value whatever index was requested. I'll switch the guard to `||`. I'll move the restore into the finally block, where the object-based overload already does it. The fallback will call GetValueText(index).

The test should pin down several things. GetValueText(2) on a two-item list throws IndexOutOfRangeException, and GetDisplayText(-1) does too. With DisplayMember set to "Missing", GetDisplayText(1) returns "8" and SelectedIndex stays 0. A plain combo of strings, which has no SelectedValue to read, returns an empty string from GetValueText and keeps its selection at 1. The comments describing the old restore behaviour need updating too.